The loop that builds the per-rarity item pool uses a one-letter local named `e`, so readers cannot tell what the list holds. The variable should say plainly that it holds the candidate items for one rarity. Nothing the code does should change.

For each `Rarity` from `Helper.GetEnumValues<Rarity>()`, the loop builds a list with two items from `InventoryItem.GenerateRequired(rarity, true)` and `InventoryItem.GenerateRequired(rarity, false)`. It then stores that list in `allItemsDict` under the rarity. Later, one entry is picked at random for `Rarity.Uncommon` by ordering on `UnityEngine.Random.value`. So the list is the set of candidates to choose from, and `e` says nothing about that. I am renaming it `candidates` because the name matches how the list is used: it is filled here and sampled later.

The rename is purely local. The variable is declared inside the loop body and used only within it, so no other code sees it and the behaviour stays the same. Nearby naming cleanups of the same kind go with this one, such as `builder` becoming `pairs` and `isSalvageEnough` becoming `hasEnoughTags`. No new test is needed. Any existing test of the selection should still pass as long as it gets one item per rarity from the same two candidates.